Character case pickups are moving to store which character is inside as a plain integer id rather than as a `CharacterType` value. The player's pickup handling still compares against the enum directly, so it no longer lines up with the case. Picking up a case must keep working as before: the SLP character hides the super attacks button and drops a special weapon, and every other character shows the button.

When the player grabs a case, this handler does several things in order. It notifies `GameController`, changes the skin, and plays the grab sound. It then checks `characterInside` on the `CharacterCase` against `CharacterType.SEASON1_SLP`. Any other character turns on `SuperAttacksButton` and SLP turns it off. If the character is SLP and the current weapon is a `SpecialWeapon`, it also switches back to the default weapon. Once `characterInside` becomes an integer, comparing it straight to an enum member breaks. C# does not implicitly convert between int and enum.

The smallest fix is to cast `CharacterType.SEASON1_SLP` to int at both comparisons. That keeps the integer id as the canonical value and leaves the branch logic untouched. I don't want to cast `characterInside` back to the enum. That would hide ids outside the enum's members. The `SkinManager.ChangeSkin` call also receives `characterInside`, so its parameter type probably needs a look. A test should pin down three cases: the SLP pickup hides the button and forces the default weapon when a special weapon is held, and any other character shows the button.